The admin UI's list-values lookup returns every row of the list's underlying table and ignores the conditions defined on the list itself. A validation list built on a shared object, for example only the active items, therefore offers values it should not. The lookup should return only the rows that match the list's own conditions, still ordered by the display field, with the optional Color value when the table has one.

Right now the method builds a raw Query over a Table with the alias "v". It reads the store field, the display field and, when the table has a "Color" field, the colour. It orders by the display field. Nothing in that query uses list.Query, so any conditions saved on the list are never applied. It also works on physical table names through tf["v.x"], which is the wrong level for applying saved search conditions. Those are expressed against the object's fields. The helper that translates them, ObjectQueryHelper.AddSearchInfoToQuery, works on an ObjectQuery and an ObjectTable.

I'll rebuild the query as an ObjectQuery over list.TableRef. I'll add the fields by table key and pass list.Query, cast to SearchCondition, to AddSearchInfoToQuery. I'm not hand-writing where clauses, because the helper already handles join rules and the ways the conditions are stored, and the dashboard metric code uses it the same way for saved searches. If list.Query is null, I pass an empty list, which should behave like today and return all rows. Values are read with FetchString so a null field doesn't throw. A test should build a list whose condition excludes some rows and assert that only the matching ones come back, sorted by the display field, with Color filled in only when that field exists.